Event bookkeeping in the Liquid object system is unreliable. If a handler subscribes or unsubscribes while an event is being raised, the loop over subscribers breaks. Cancelling all subscriptions leaves stale entries in the object's own list. Unregistering an event leaves subscribers still holding references to it. Both sides of every subscription should stay consistent, and changing subscriptions from inside a handler should work.

Raising an event loops directly over `events[type]` and calls each subscriber's `eventHandler` with a freshly built event. A handler that subscribes, unsubscribes or disposes an object changes that list during the loop, and the enumerator probably throws. I'll loop over a snapshot (`new List<Object>(events[type])`) instead of tracking changes with flags. The cost is that a subscriber removed during dispatch can still receive the current event once, and one added during dispatch waits for the next raise. Copying on each raise is cheap next to building an event per subscriber.

Two paths leave the two sides of a subscription out of step. `CancelAllSubscriptions` takes the object out of every broadcaster's subscriber list but keeps its own `subscriptions` tuples. Resubscribing or cancelling again would then see entries that no longer match anything. I'll clear that list at the end of the method. `UnregisterEvent` drops `events[type]`, but each subscriber keeps its `(this, type)` tuple. So before removing the key I'll remove that tuple from each subscriber's `subscriptions`, and update both doc comments to match. The `Tuple.Create` equality lookup still needs a check that it matches how subscribe builds the tuple. Tests should cover a handler that unsubscribes itself or another object mid-raise, a subscriptions list that is empty after `CancelAllSubscriptions`, and subscribers that hold no tuple after `UnregisterEvent`.